In the scene built for tests, the captain and discard cards do not route their clicks to the card manager the way hand and battleground cards do. So clicking a captain card through its UI item does nothing. The combat test should exercise that real click path.

In the scene builder, the hand and field cards are made in a loop that also routes each card's tk2dUIItem "Clicked" message to sCardManager. The discard and captain cards go through a bare Make(typeof(C_CardGraphic), ...) with no Route, so their UI items are wired to nothing. The combat test hides this because it calls lAnimator.Clicked(...) directly with the captain's tk2dUIItem and skips the item entirely. I'll pull the make-and-route steps into one helper, Card(parent, name). The hand/field loop and the discard/captain setters can then share it, and a future card slot can't miss the routing again. Patching in two extra Route calls would fix it today but keeps the duplication.

In the test, I'll switch to calling Click() on the captain card's tk2dUIItem, so it goes through the routed path. The existing checks should stay as they are: the paused card shows "Captain4" and the Thorns ability text, and the paused card is active. I probably need to check that the card manager's Clicked forwards the captain card on to the animator's pause display. Discard cards now route too, so I should also check how that handler treats them.